Grids built on BaseGridViewModelEx need their record type to be an INotifyDataChanged. Right now that is only an empty placeholder class, so orders, summed commands, futures and margin-trading positions, and strike data cannot serve as grid data types. Those record types should be usable as grid data.

At present INotifyDataChanged in WELVAVEX.Client.DataCenter.Data is an empty partial class. A class can't be mixed into record types that already have their own shape, and it carries no contract. The data centers now publish typed batches through DataChangedHelper.Publish and DataChangedEventArgs<T>, and the grids want to constrain their T to something that says "this record is published as changes." That needs a marker that any record type can take on.

I'll make INotifyDataChanged an empty interface rather than a base class, so no existing hierarchy is forced to change. Then I'll attach it through partial declarations to OrderData, SumCommandData, FutuPosiData, RzrqDetailPosiData, RzrqPosiData, and StrikeData. StrikeData lives in the Threading namespace, so it needs the fully qualified name. For each type I still need to check that its other declaration really is partial and is not already a struct or sealed against this. A compile-level test should pin down that each listed type is assignable to INotifyDataChanged.